The border-parsing loop in SBMFR_Bonus_BorderManager uses throwaway names like temp_chunk and sss for the "|"-separated pieces of borders_string. This makes the parsing hard to follow. I want clearer names here, and the behaviour must stay exactly as it is.

The loop splits my_Bonus.borders_string.value on "|" and creates one line renderer per piece. It then splits each piece on "," and parses the parts as floats with the invariant culture. Every three floats become one Vector3, and integer division drops any leftover values. The comment above the loop already calls these pieces "chunks", but the variables are named temp_chunk for the array and sss for each element. The code doesn't match its own description, and sss tells a reader nothing.

I'll rename the array to chunks and the loop variable to chunk, matching the comment. I'll update the one place that reads the element, the Split(",") call that feeds temp_floats. temp_floats is used further down, beyond what I'm touching, so I'll leave it alone to keep this a pure rename. Nothing else should change: the split characters, the parsing, the early return when Count<=0, and the handling of malformed numbers all stay the same. No new test is needed. Existing border parsing, including the 7-floats-gives-2-points case, should behave as it does now.